When a subscriber to HttpCommandArrval throws while handling a command, such as CHANGE_AREA for an area that does not exist, the exception escapes the listener's request handling. The caller never gets a proper status reply, and later commands may stop being served. A handler failure should instead be logged and answered with a 500 (Internal Server Error) for that one request. The listener must keep serving the commands that follow.

Right now DoListener builds an HttpCommandoAnalyzer from the request, raises HttpCommandArrval when the analyzer accepts the request, and then writes commandAnalyzer.StatusCode as both the numeric status and the body text. Nothing guards the analyzer construction or the event call. A throwing handler therefore skips the reply entirely, and the exception probably unwinds further up the listener code than it should. I plan to wrap the analyzer construction and the event in a try and log any exception at APLog.LogLevel.Severe. The reply block stays where it is, but it writes a local status code. That local starts as InternalServerError and takes the analyzer's StatusCode only once the work completes. I prefer this to catching around the event call alone. If the analyzer constructor itself throws, commandAnalyzer never exists and there is nothing to read a status from, so a local default covers both cases. The response body keeps following the status name, so a failure sends "InternalServerError".

The test needs to pin down three things: the failing command gets a 500, the very next identical command gets a 200, and the handler runs exactly twice. I pick a free port by briefly binding a TcpListener. Since Start may not be accepting connections immediately, the first request retries on ConnectFailure, at most 50 times with 100 ms sleeps.